The Sandbox scene of the example runner always puts two swordsmen on grid B. It cannot try a unit family against any other opponent. I want to choose the troop on grid B from the command line, so that matchups beyond "vs Swordsman" can be checked. The default stays Swordsman.

The entry point reads the scene name and passes `--family` into `Scenes.Sandbox`. That method then hardcodes "Swordsman" both when placing grid B and in the printed line "vs 2 Swordsman". Each family can only be tested against swordsmen. I'll give `Sandbox` a second parameter for the opponent and read it with the same `Option` helper, using "Swordsman" as the default. Runs without the new option then keep their current opponent. The usage comment at the top of the file should also list `--family troop` and `--against troop`, because it is the only help text.

Inside `Sandbox`, the opponent name has to replace the hardcoded one in two places: the `battle.Place` call for grid B, and the printed summary. If only the placement changed, the output would claim a swordsman fight that no longer happened. An unknown troop name probably fails inside `Place`, and I still need to check how that fails. To confirm the change, run Sandbox with and without `--against` and make sure the default output matches the earlier swordsman runs.